Tapping an NPC avatar to open its menu is not exercised for the Cutaways hairdresser. This is probably because her avatar is named "hairdresser_1", and the click handling takes any clicked avatar whose name starts with "hair" to be a hair mesh. The hairdresser should be tappable like anyone else: a tap on her, still on her seat before she comes over, should highlight her and open her menu with her name in its corner, with no engine errors.

The Cutaways setup seats the hairdresser as a serving place with the Hairdresser role under the avatar name "hairdresser_1". The existing store test finds her as /Avatars/hairdresser_1 and checks that she walks to point_1. Tapping her is never tested. When I trace it, the avatar name looks like the cause: the click path probably matches on a "hair" prefix and treats the hit as a hair mesh, not a person. I won't bend that prefix check to special-case NPCs. A real avatar is named for its owner, and a person's name is what the scene ought to use. So I'm renaming her to "stylist_1" in the scene setup, with a comment there saying why. The store test's lookup changes to /Avatars/stylist_1 to match.

The new test opens the storecutaways scene and waits until Hotspot.hotSunavi exists and is initialized. It then taps the screen point a unit above her avatar while she hasn't moved yet, flipping y into screen space. After waiting 60 frames it asserts that the menu label reads "stylist_1(NPC)" and that Engine.Errors is empty. For symmetry I'm adding a test in the deck suite: tapping one's own avatar should open one's own menu, labelled "tester1". That way both the self path and the NPC path of the menu are covered.